Across the project's scripts, hit handlers and helper code reach the same object through needless round-trips, such as calling GetComponent<Collider>() on a Collider to get its gameObject. This is noisy and does extra lookups. The wanted outcome is simpler access paths that behave exactly the same.

In HeliFiring, the hit handler checks whether the hit collider's GameObject is tagged "Flesh" or "Metal" and is a child of this helicopter. If so, it calls onBulletHit on that object's HitLocation. To reach the GameObject it calls hit.GetComponent<Collider>().gameObject, which is a component lookup on the very collider it starts from. hit.gameObject names the same object directly, so the tag checks and the HitLocation lookup can use it. The IsChildOf test already uses hit.transform directly and stays the same, and the try/catch that swallows errors stays too.

The same pattern shows up in other scripts. AIEnemy's gettinghit and BoardH do the collider round-trip. There are also Transform.transform calls and gameObject hops before GetComponent, plus ToString on a string and .gameObject.name on a button. Those get cleaned up together, and I'll probably grep for more. There is one edge case: if a collider's GameObject held two colliders, GetComponent<Collider>() could return the other one, but its gameObject would still be the same object, so nothing changes. Existing hit tests should still pass as before.